On the transfer and production screens, the serial field is hidden for the wrong items. Items whose serials must be entered on every transaction lose the field. Items managed on release only, which have nothing to enter there, still show it.

Plain stock transfer requests are also not recognised reliably. They should be told apart from incoming and replenishment recommendations, so that they compare against the open quantity instead of the full line quantity. Fixing both gets operators the right fields and stops posting at the wrong quantity.

Today, when a selected bin stock or request line is activated, the screen calls Screen.HideSerialField when the item's SRIAndBatchManageMethod is OnEveryTransaction. That is backwards. An item managed on every transaction is exactly the one that needs a serial typed in. The item to hide the field for is OnReleaseOnly, which has no serial to enter at this step. I'll switch the comparison to OnReleaseOnly in both branches, bin stock and request line. I'll do the same on the production order line screen, whose comment claims the opposite rule and needs rewording.

The transfer-type problem is similar. The request screens, IsForStrategies, the line factory and the auto-post check all key on StockTransfer. When the selected total reaches the line, the auto-post check compares against OpenQuantity for requests and Quantity for recommendations, both times ItemsPerUnit. If a request doesn't carry the value these checks expect, it is treated like a recommendation. It then compares against the full quantity and probably posts late, or takes the UoM override path.

I'll make Standard the single marker for a plain request everywhere, not patch one site. The factory methods that create TransferStockRequestEvents and TransferStockRequestLineEvents must set it. Every comparison in the related events classes must test against it. Any other place that still sets or compares StockTransfer needs a look so that nothing mixes the two.

Tests should check three things. The serial field shows for OnEveryTransaction items and hides for OnReleaseOnly items. A request line with open quantity 2 and ItemsPerUnit 6 auto-posts at 12 selected units. A recommendation line still compares against its full Quantity times ItemsPerUnit.